When a Run is blocked by an invalid field, the form jumps to the tab holding the first bad control, but only for some config tabs. An error on the supplies, sampling, calibration or misc tabs leaves the user on whatever tab they were on, hunting for the highlighted box. Every config tab should bring the bad field into view, and a test should check this.

Today the invalid-input handler plays the exclamation sound. It then checks the first entry in invalidControls against a chain of FindControlInControl calls. Within configTabControl, that chain only covers pgaSignalTabPage and rcFilterTabPage before it moves on to the chart tabs. So an error in vddBTextBox on suppliesTabPage never switches the selected config tab. The fix is to extend the chain so suppliesTabPage, samplingTabPage, calibrationTabPage and miscTabPage are each tested in order. I add branches rather than reworking the lookup, because the existing if/else pattern is what the code already uses and the change stays small.

The current test loops over two bad values, "abc" and "", but both go into vinpAmpBTextBox and expect pgaSignalTabPage, so it would never catch this gap. I'll make each case a tuple: the box, the bad text, the expected tab, and the value that restores it. One case stays on vinpAmpBTextBox, and the other puts "" into vddBTextBox and expects suppliesTabPage. Each iteration still starts from miscTabPage and asserts no run happened. Each box must be reset inside the loop so a leftover error can't leak into the next case or into the later vddBTextBox checks.